The language and settings choices are lost. The game-setting save writes nothing and just reports success, so a picked or detected language never reaches the settings file. After a restart the launcher falls back to defaults. Settings need to persist so they reload as chosen.

Right now GameSettingData.SaveData ignores both the data and the path and returns true. The comment in LoadData already admits that when isSaveData is set, the detected choice is not persisted. So a later LoadData from the same path never sees a changed SelectLanguageIndex. RequiredInstallerData.SaveData has the same empty body, so its IsInstall flag is lost too.

The fix is to have SaveData hand the object and path to XmlLoaderHelper.SaveData and return its result. The bool then reports an actual outcome instead of always true. LoadData still calls SaveData only when isSaveData is set, and I'll drop the stale comment. I'm changing RequiredInstallerData alongside it in the same way. Loading presumably already reads with XmlLoaderHelper, but I should check that the save and load formats match.

A test should load into a temp directory, set SelectLanguageIndex, save, and reload. It should assert that the index survives and that GetGameLanguageType maps it correctly. It should do the same round trip for IsInstall, which starts false.